This product configuration controller uses several collaborators (an element editor, a composition service, configuration settings and a library product manager for locking) that it never declares, so the client project does not build. It should compile again and keep its injected dependencies fixed after construction.

Right now the controller declares only fProductConfigurationMapUC, fProductConfigurationLibraryViewModel and fSelectionListValueController as readonly, plus the mutable fLibraryProduct and fContextSession. The rest of the class, probably the constructor and some handlers, still refers to an IProductConfigurationEditor, an IProductConfigurationCompositionService, an IProductConfigurationSettings and an ILibraryProductManager that have no backing fields. I need to confirm the exact names against those uses before adding them. The same gap appears in sibling controllers, which are getting their missing fields and properties in the same pass, and some of them also need new using directives.

I'll declare these as private readonly fields next to the existing injected ones rather than as properties, since nothing outside the class needs them. The manager goes behind Lazy<ILibraryProductManager> so that it is resolved only when locking is first needed, not at construction. That matches how the other controllers hold Lazy services. The main check is that the whole client project compiles. A test could also pin down that building the controller does not force the lazy manager's Value.